The two story sequences in titleControl, the opening and the ending, are hard to read and maintain. Each one repeats near-identical blocks that size and centre five story textures through throwaway width, height and position variables. The slide-out loops also build a separate numbered temporary for every texture on every pass. I want both sequences tidied so that each texture's setup and per-frame movement reads as a short, obvious edit of its pixelInset. What appears on screen must not change at all: the same sizes, the same starting positions, the same direction and speed for every texture.

Right now each of the two coroutines begins by clearing the five storyTextures and giving each a full-screen pixelInset centred on the origin. It does this by copying Screen.width, Screen.height, -Screen.width/2 and -Screen.height/2 into locals w, h, x and y. Then it fetches the Rect, sets one field from the local and writes the Rect back. The locals add nothing, since each is used exactly once right after it is set. They are reassigned before every texture, which makes the blocks look as if something differs between textures when nothing does. The slide loops are noisier still. For each texture they read the current coordinate into a float such as tmp_x3, copy the Rect into tmp_pi3, store the float into it and assign it back. That is two names per texture for what is only "shift this inset by 40".

The fix is to assign Screen values straight to the Rect fields and drop w, h, x and y. Inside the loops I can reuse the Rect pi that the method already declares, and write the shift as a compound += or -= on the relevant field. I still have to go through a local copy, because pixelInset returns a struct. Modifying pixelInset.x directly would only change a copy, and C# rejects it anyway. So the read, modify and write-back pattern stays. Only the extra names go. I considered folding the five texture setups into a loop or a helper over an array of textures. That would make the cleanup bigger than I want, and it would hide the fact that each texture moves differently, so I am keeping the per-texture form.

I need to keep the numbers exact. The old x and y were ints, so -Screen.width/2 was integer division before it was converted to the float field. Writing -Screen.width/2 directly into pi.x still does integer division first, so odd screen sizes round the same way. Width and height go from int to float implicitly, as before.

The loop directions need the most care, because the old temporaries mix x and y in confusing ways. In the opening loop, textures 1 and 3 move +40 in x and textures 2 and 4 move -40 in x. Texture 5 reads its y, subtracts 40 and stores it back into y, even though the variable is named tmp_x5. So it moves in y, and I keep it as pi.y -= 40. In the ending loop, textures 1 and 3 move -40 in x, textures 2 and 4 move +40 in x, and texture 5 moves +40 in x. The loop conditions stay as they are: storyTexture1's x compared against Screen.width*2 in the opening and against -Screen.width*2 in the ending. The 0.05 second wait per step also stays.

Reusing pi across a yield inside a coroutine is fine. It is a plain struct local that gets hoisted into the iterator state. Every use reads fresh from the texture first, so no stale value carries over between textures or frames. Nothing outside these two methods depends on the removed locals, because they were method-scoped.

Checking this is mostly visual, since it is coroutine-driven UI. I would run the opening and the ending at an odd resolution and compare against the current build. The textures should start full-screen and centred, texture 5 should slide vertically in the opening and horizontally in the ending, the others should slide in their current directions, and the loop should end after the same number of steps. If I wanted something automated, a play-mode test could step the coroutine and assert the pixelInset values after the setup and after one iteration.